The GetHashCode overrides on the Ebx UI types (button states, texture sets, background settings and the like) build their result in a local called `num`. That name says nothing about what the value is, and readers stop on it while they check the FNV-style mixing. The accumulator should be named for what it holds, and the name should be the same in every Ebx type that uses this pattern. Nothing else should change: every type must return exactly the same hash values as today, so dictionaries, caches and equality checks that depend on them keep working.

Every GetHashCode override in this file has the same shape. It starts from the FNV offset basis, written as unchecked((int)2166136261). For each member in a fixed order it multiplies by 16777619 and XORs in that member's GetHashCode, then returns the accumulator. For example, UIButtonState mixes Color, MatchTrue, MatchFalse and Opacity. The accumulator is a local called `num`. The arithmetic is sound. The only problem is that `num` hides the meaning of the value in code whose whole purpose is to produce a hash.

I am renaming the local to `hash` and leaving everything else alone. The start value, the prime, the XOR, the member order and the return all stay as they are. I considered replacing these bodies with System.HashCode.Combine or a shared helper, since the repetition suggests one. I rejected that because it would change the numbers these methods return. The comments in this file warn that the result depends on member order and that reordering lines changes it. That warning would mean little if the algorithm itself were swapped. A rename alone leaves the output identical.

Since output must not change, I also leave the existing edge cases as they are. One comment notes that the nested background colors must be non-null or hashing throws. Another notes that Settings is hashed first whatever its FieldIndex is. Both comments stay true after a pure rename, so I keep them word for word. I must not fold in a null guard or reorder any member while I am in these methods.

The same `num` pattern appears in many other Ebx types. Some write the basis as -2128831035, some as unchecked((int)2166136261u). Some return the final mixed expression directly instead of assigning it first. For the name to be consistent, each of those needs the same rename. Each one keeps its own literal form and return style, because changing those is out of scope. I will search the project for remaining `int num = ` accumulators in GetHashCode overrides, so none is missed. I also need to be sure no `hash` identifier already exists in any of these scopes to collide with the new name.

A test should pin down behaviour rather than names. For a few representative types, such as UIButtonState and the background-settings type, it should build instances with known member values and assert that the hash matches a value computed independently with the same FNV steps in the same order. It should also assert that two equal instances hash the same. That would catch any accidental reordering or change to a constant that slipped in during the rename.